The battle role info window formats the power label and each attribute line with the number type's own shortened-string call. It should use the project's shared display-number formatting instead, so these values build cleanly and read the same as numbers elsewhere in the battle UI.

Today `UIBattleRoleInfo` writes the power text as "战力" followed by `XNumber.Floor(value).ToString(true)`. Each attribute row's Name text is `info.name`, two spaces, then `info.value.ToString(true)`. Both rely on an instance `ToString(bool)` on the number type. That overload is probably going away, or is being moved behind a static display formatter; I still need to check. Other files are being adjusted in the same pass, such as `GetAllImmortalInfo` now returning an array, so this looks like API cleanup that callers must follow.

I'll switch both sites to `ShowNumber.ToString(x, true)` and keep everything else as it is: the `Floor` on power happens before formatting, the attribute value is not floored, the `true` flag is passed through, and the null guards on `m_power` and `name` stay. I need to grep for any other `.ToString(true)` callers on these numbers. A test should confirm that both texts come out the same as before for small and large values.